The SQL Server test in AdministracionTests restores TRASORIGEN and TRASDESTINO from install/VACIASQL.bak under the repository root. It calls `Raiz()` unqualified, which probably does not resolve from this class, so the tests cannot build or run. It should find the backup through the existing root helper.

Right now the loop over TRASORIGEN and TRASDESTINO builds the backup path with `Path.Combine(Raiz(), "install", "VACIASQL.bak")`. It passes that path as @P1 to `Comun_Publico.Sql_Valores` for a RESTORE ... WITH REPLACE. The root-finding helper is probably defined on ScreensTests, not on AdministracionTests. If so, the bare call has nothing to bind to from here, and the test project fails to compile.

I could copy a `Raiz` function into AdministracionTests, or move it into a shared module. A copy would give two root lookups that could drift apart, and a move touches more files than this fix needs. So I qualify the call as `ScreensTests.Raiz()` and reuse the one definition. This only works if `Raiz` on ScreensTests is Shared and accessible from this class, so I still need to check its declaration.

The rest of the test stays the same. After this, the project should build, and both restores should return True against the local server.